Setting PlaceholderColor on ExtendedDatePicker to a Color, whether in XAML or from code, doesn't work as expected, because the bindable property is declared as a string. The placeholder color should accept a MAUI Color like the control's other color settings, so it can be styled consistently.

Right now PlaceholderColorProperty is registered with typeof(string). Its sibling properties are typed properly, for example FontSize as double. With a string return type, MAUI's bindable property system won't convert a XAML color value or a bound Color into the form the placeholder logic probably needs. Assigning a Color from code may even fail the property's type check. The fix is to declare the property as Microsoft.Maui.Graphics.Color. I'd rather correct the declared type than parse a string inside PlaceholderColorChanged, because that keeps the built-in type conversion working.

The CLR wrapper PlaceholderColor and the PlaceholderColorChanged handler need a look. They should use Color and not string, and the handler should cope with a null default because none is supplied. A test should set a Color and check it round-trips through the property and reaches the placeholder rendering.